The USB enumeration code is full of bare Win32 and USB-spec numbers: the no-more-items error code, the CreateFile access, share and disposition flags, the HID interface class, and a descriptor buffer size. Comments are the only thing explaining them. Replace these magic values with named ones so the code reads clearly and stays consistent across files, without changing behaviour.

Today the controller lookup compares WinApi.GetLastError() against a literal 259 and relies on a comment to say this is ERROR_NO_MORE_ITEMS. It treats that error as the signal to throw NoDeviceException, so a caller stepping the index up from 0 knows when to stop. The hub-name code calls WinApi.CreateFile with 0x40000000u, 0x00000002u and 3, and only the trailing comments say these are GENERIC_WRITE, FILE_SHARE_WRITE and OPEN_EXISTING. The same raw triple is repeated in another file. I want named constants for these: WinError.ERROR_NO_MORE_ITEMS for the error, and WinApi.GENERIC_WRITE, WinApi.FILE_SHARE_WRITE and WinApi.OPEN_EXISTING for the flags. That way the comments can go and every call site shares one definition.

The values must stay exactly the same. The error constant has to compare equal to what GetLastError returns, so its type probably needs a look. Elsewhere, the HID class check and the 1000-byte descriptor buffer get the same treatment. Tests should confirm the constants equal the old literals and that enumeration past the last controller still throws NoDeviceException.